The main form still reads the station name, reader ID, antenna and read-only flag from an older config dictionary instead of the application settings that the Options dialog saves. Changing these in Options has no effect on the tag observations sent to the host or on the read-only state of the main screen. Tag write responses are also dropped during tag initialization, because the handler only acts in a different run mode. Observations and the screen should follow the saved settings, and write results should be processed while tag initialization is running.

Today SendObservation takes the station name from Configs.StationName. It takes ReaderId, Antenna and ProviderBasedScrap from ConfigDict lookups keyed by Settings.ConstReaderID, ConstAntenna and ConstReadOnlyMode, each passed through CInt. The routine that shows the next tag ID works out [readOnly] from the same ConfigDict entry, once before the Try and again once a tag exists. The Options form now writes StationName, CALVENEX96_StationId and related values into My.Settings, and OnLoad builds the host control from My.Settings too. So the form has two sources of truth, and the dictionary one is probably never refreshed from what the user saves.

I will read everything straight from My.Settings. StationName comes from My.Settings.StationName, ReaderId from CALVENEX96_StationId, Antenna from RG900_Antenna, and both the scrap flag and [readOnly] from ViewOnlyMode <> 0. I could keep ConfigDict and fill it from My.Settings at load, but that keeps a copy that can drift. Reading the settings directly matches how OnLoad already sets up the host control and shift manager. I keep the CInt calls on the two ID settings. CALVENEX96_StationId is stored through CInt in Options, so it is probably already an Integer. I still need to check the type of RG900_Antenna and confirm that ViewOnlyMode is numeric, so that the comparison with 0 compiles and behaves as before. I drop the old comment about CInt throwing on config text, since it described dictionary strings.

The write-response handler's Select Case tests RunModes.Provider, but the run modes this form uses are tag initialization and read tags. Write results only matter while tags are being initialized, so the case becomes RunModes.TagInitialization, still gated on _isRunning. The comment above it still says "Provider run mode", so I need to correct it as well. I also keep the logger that OnLoad creates in a form-level field, so that later code can log through it rather than only through the global list.

A test should set the settings and check each observation field. ProviderBasedScrap and [readOnly] should be true for any nonzero ViewOnlyMode and false for zero. HandleTagRecord should run only in TagInitialization with _isRunning True, and the response should be dropped when idle or in ReadTags.